The talk UI setup (next button, balloon positions, text parenting, start hidden) is copied almost word for word in the Level 2, Level 4 and Level 5 scene builders. Any tweak to it has to be made in three places and can drift. I want one shared setup that every level uses.

Level4Scene has a private static Talk(TalkUIController) helper. Level2Scene and Level5Scene inline the same body. Each one builds btnNext through Build.Button at 2.5, -4.5 wired to OnClickNext, calls Build.Fill, places the left and right balloons at ±1.2 on x, reparents leftContent, leftTxt and rightContent under their balloons, then deactivates left, right, btnNext and the talk root. I'll move that helper into the shared Prefabs class as a public static method and have all three scenes call it. Prefabs already holds common builders, so it fits there better than any one level's file.

Level2 differs in one way. Its loop also deactivates s.transform, the scene's own root. That call stays in Level2 as a separate s.gameObject.SetActive(false) right after the shared call, so the shared method only touches talk objects. The order matters only inside the talk setup, and that is kept. A check should confirm that each level's talk objects start inactive, at the same positions as before, and that Level2's scene root still starts hidden.